Deleting a company's existing data before a master/ledger/day import still tries to clear rows from a per-company "Trvchr_" voucher table that is no longer used. That table may not exist, so the delete step can fail or leave noise. The cleanup should touch only the tables that are actually in use.

The cleanup sequence in FrmImportMaster_Ledger_Day runs a string of ExecuteSQL deletes against CnnSQL for the given GlCode. It clears ProcessTable, Maacct22, Trvchr plus GlCode, Trvchr_ plus GlCode, setup, AccDateWiseDetail and AccSmry. The Trvchr_ variant seems to be a leftover from an older table layout. Where that table is absent, the delete either raises an error or at least does pointless work on every import. I'll drop only that one statement. The Trvchr plus GlCode delete stays, along with the rest of the sequence and its order.

Before dropping it, I still need to search the project for other places that create or read Trvchr_ tables. If any still do, removing the delete could leave stale rows behind. A test should confirm two things: the delete phase finishes without error for a company that has no Trvchr_ table, and the remaining tables are still cleared for that code.